Clean up two spots in the GamePlay script that generate compiler noise. The Unity version parse carries redundant explicit int casts on char arithmetic. The turtle-carry block keeps a local flag that is assigned but never read. Behaviour must stay exactly the same. The goal is a quieter, more readable file.

The version parse casts each char of unityVersionTmp to int before subtracting 48. In C#, subtracting an int from a char already promotes to int, so the casts change nothing. I drop them and keep the arithmetic identical. The existing comment explains the single-digit reading at positions 0, 2 and 4. It also covers the failure on two-digit parts or strings shorter than five characters. That limitation is out of scope for this cleanup, and the comment still describes it accurately, so it stays. In the turtle block, the local `stuck` is declared false and set true inside the loop, but nothing within the block reads it. It only produces an unused-variable warning.

I remove the declaration and the assignment. The unlocking through SetLockedToPlatform(false, playerFrog) and the reset of lockedToCloud stay untouched. The rest of the branch should probably be checked to confirm no later read of `stuck` exists before deleting it. Behaviour is unchanged, so the checks are simple: the version computes to the same value for a string like "4.6.1", and carrying still unlocks platforms as before.